On cycle 0 of a story session, the Estranged slugcat should start with a lantern. Today the Player constructor hook that hands out the lantern reads self.room, which is not yet set during construction. The lantern should be created reliably at the player's starting position and go into a free hand.

The Estranged branch of the Player constructor hook checks the story session and cycle number through self.room.game. It builds the lantern with self.room.world and self.room.GetWorldCoordinate(self.firstChunk.pos), then adds it through self.room.abstractRoom. It runs right after orig, but self.room is not assigned in the constructor, so on cycle 0 it most likely dereferences null and no lantern appears. The BubblePup hook in the other file had the same reliance and now reads world.game, so I'll follow the same pattern here.

The hook already receives the World and the AbstractCreature. I'll use w.game for the session check and the new ID, w as the world for the AbstractConsumable, creat.pos as its coordinate, and creat.Room to add the entity. I'm keeping this inside the constructor rather than moving it to a later hook so the lantern still exists at spawn. Whether lantern.RealizeInRoom() and the grasp logic below it work before self.room is set still needs a look. The test scene helper's summary should say the hooks read the world's game. A test should build a player on cycle 0 and confirm that the lantern exists in the creature's abstract room and is held in grasp 0 when that hand is free.